Several enum members, including some DataTypes members, are being renamed across the codebase. The watch-session context still refers to the old focus type for watch sessions, so it needs to follow the rename to keep selection and focus sync building and working.

In WatchSessionContext, setting a non-null selection calls _focusManager.SetFocusAsync with the selected Id, the focus type DataTypes.UserWatchSession and the source "WatchSessionContext". Clearing the selection leaves focus alone. On the other side, after checking DisplayModel for null, the code calls GetCurrentlyFocusedEntry(DataTypes.UserWatchSession) and matches the entry by Id. The enumeration is being renamed, probably to WatchSession, much as DomainQueue becomes Queue in QueueContext and Title becomes Titles elsewhere. So both references have to move to the new member name.

I rename both references together and leave the logic alone. If one moved and the other did not, the context could publish focus under one type and read it back under another, and it would stop seeing its own focus. Any other focus listeners that filter by this type, for example in a FocusItemChanged handler, still need a look so they use the same member. A test should set a session, then confirm the focus manager reports it under the watch-session type and that the context restores the same selection from it.